The chart tooltips under Views/Tabs each hard-code the same dark panel color (RGB 64,64,65) and the same light-gray day-label color (RGB 204,204,204). Each one writes these values in its own way. The tooltips should share a single definition, so they stay consistent and the palette can be changed in one place.

Right now LoadActivityMinutesTooltip builds its panel from a raw Color with components like 0.2509…, 0.2509…, 0.2549…, and colors the day label with 0.8 gray. The sibling tooltip templates express those same values as Color.FromRgb(64, 64, 65), Color.FromHex("#404041"), 64/255d fractions, Color.FromRgb(204, 204, 204), "#CCCCCC" and 0.8. These are all the same colors with no shared name. Changing the theme means hunting through every template, and it is easy to miss one.

I will replace every occurrence with two shared members, ItemBackgroundColor and DayTextColor. They are probably static members on a shared partial class in the MeldeNo.Views.Tabs namespace, since the tooltips reference them unqualified. Those definitions have to exist before any of this compiles, so I still need to confirm where they go. The values must equal 64,64,65 and 204,204,204 so nothing visibly shifts. The float-derived decimals here round to exactly those bytes. Row backgrounds that match the container to blend should both use ItemBackgroundColor. A test could assert that the built tooltip's container BackgroundColor and the day label's TextColor equal those two members.